The test suite serializes access to the shared GameLogic.Instance and screen stack through scattered per-class collection attributes, and two test classes reach into the engine through reflection: one invokes NativeCodec's fpw compression by name with pinned-handle addresses, and the other calls GameLogic's private PollEvents. This is fragile and easy to break silently. The wanted outcome is that tests run one at a time project-wide and call these APIs directly, with compile-time checking.

Right now the asset tests define their own "AssetTests GameLogic" collection with parallelization disabled, and the render-input tests sit in a separate "GameLogic.Instance" collection. The asset tests' collection, with parallelization disabled, does not run in parallel with any other collection, so the two are kept apart only through that one definition. The project is switching to a single assembly-level CollectionBehavior that disables test parallelization. Once that is in place, both per-class collections and the AssetTestsCollection definition are redundant and should go. The Compress helper pins the source and destination arrays with GCHandle, then uses reflection to invoke "fpw" with IntPtr arguments, because the test project had no unsafe code. If fpw is renamed or its signature changes, that call fails only at run time. I'll make Compress an unsafe method and use a fixed block to call NativeCodec.fpw with byte pointers. That probably needs AllowUnsafeBlocks in the test project, which I still need to check.

I keep the call to fpw inside the fixed block and move the Assert and the Array.Resize outside it, so nothing runs against the pinned buffers after the call returns. The steps stay the same as before: get the bound from fpy, compress, assert the written size is nonzero, then trim. The round-trip test still checks that unpacking returns the original data. On the render side, PollEvents becomes internal so the test can call game.PollEvents() directly. Internal access probably depends on InternalsVisibleTo, which I should verify.